Numeric search filters sometimes produce broken SQL. The user's raw text goes straight into the WHERE clause even when it only parses loosely, for example with thousands separators, surrounding spaces or culture-specific formatting. The filter should always send a clean, consistently formatted number.

For numeric columns, the where-clause builder first checks strColumnValue with decimal.TryParse. Here that call uses NumberStyles.Number and InvariantCulture on the trimmed string. Then it ignores the parsed numericValue and appends the original strColumnValue after the comparison operator. NumberStyles.Number accepts group separators and surrounding whitespace, so an input like "1,000" passes the check. It then lands in the query as "1,000", which is not a valid numeric literal and breaks the statement. The validation and the emitted text have drifted apart.

I'll emit numericValue.ToString(InvariantCulture) instead. That way exactly the value that was validated goes into the SQL, with a '.' decimal point and no separators. Loosening or re-tightening the NumberStyles would only move the mismatch around. The sibling builder in the other data-access file has the same pattern. It parses with the current culture but also concatenates the raw string, so it needs the same fix, and its culture-dependent parse probably deserves a look too. Tests should pin down that "1,000", " 42 " and "3.50" produce invariant literals, and that empty or non-numeric input still adds no condition.